When a foreign currency has no exchange rate registered for a date, asking for that date's rate throws an exception and interrupts whatever is running. Callers should instead get a value they can check: 1 for the local currency as now, and 0 when no rate is registered.

Today GetTipoCambio returns 1 for the local currency. Otherwise it runs a query that reads the rate for MONEDA_ID and FECHA, taking the date part of AFecha. If the table comes back with no rows, it throws a TmspException saying the currency has no rate on that date. So any caller that only wants to see whether a rate exists has to catch the exception. I want a missing rate to be an ordinary result. Returning 0 works because callers can test for it directly. I'll also update the method's comment to spell out this contract.

The risk is the reverse. Callers that relied on the exception will now get 0 without any error, and that can turn into conversions to zero or division by zero. Every caller of GetTipoCambio still needs a check, and any that must not go on without a rate should test for 0 themselves. Tests should pin three cases: the local currency gives 1, a registered rate comes back as its decimal value, and a date with no rate gives 0 and throws nothing.